The persistence class that handles unlocks, mission loading, cooldowns, energy and collectibles is hard to follow. Its local variables carry meaningless names such as num, num2, num4, flag, text, text2, hashtable and hashtable2. Anyone reading LoadMissionData, GetTimePass, ToSecond or the unlock loops has to trace every assignment just to learn what a value holds. I want these locals renamed to say what they mean, so the save and load logic can be reviewed and safely changed later. Behaviour, PlayerPrefs keys, file switching and log output must all stay exactly as they are.

The class reads and writes PlayerPrefs and plist data for a lot of game state. Many of its methods share one habit: locals are named by type or position rather than by role. In LoadMissionData, text and text2 are the "STAGEnn" and "MISSIONnn" keys. hashtable and hashtable2 are the stage table and the mission table nested inside it. flag records whether a "PATTERNnn" key exists in the loaded data. In UnlockBallStyle and UnlockShieldStyle, num is a loop index and flag means every style checked so far is unlocked. In ToSecond, num, num2, num3 and num4 are hours, minutes, seconds and a running total. None of this is wrong, but each name hides meaning that has to be rebuilt by reading.

My plan is a pure rename, scoped to locals inside each method. The role names follow from usage. The STAGE/MISSION strings become stageKey and missionKey, with stageData and missionData for the tables. The pattern-presence bool becomes hasPattern, both in LoadMissionData and in the similar method that loads from the "objective" file. The unlock loop variables become index and allUnlocked. The fixed 8-iteration loops over cooldown and mission level slots, along with the ResetObjective and pattern-parsing loops, get plain i. In LoadEnergy, the time-pass value becomes secondsAway. In AddCollectible, the PlayerPrefs counter becomes count. In Awake, the objective table becomes objective.

GetTimePass is the one place I also simplify a little. dateTime2 only held DateTime.Now for a single Subtract call, and text only held timeSpan.ToString() before it went to ToSecond. I inline both and rename the parsed value to lastTime. The order of evaluation stays the same: LoadLastDateTime, then Parse, then Now, then Subtract. The Days > 0 branch still returns TotalSeconds, and the other branch still goes through ToSecond. Going further, for example replacing ToSecond with TimeSpan.TotalSeconds or cleaning up the redundant casts and the odd `allUnlocked != false` loop conditions, is tempting. But any of those would mix a behavioural question into what should be a reviewable no-op, so I leave them.

The edge cases are about not changing semantics by accident. The unlock loops rely on a particular order: allUnlocked is reassigned in the increment clause before index++. A rename keeps that order, so the achievement check behaves as it does now. In LoadMissionData, the WEAPON coercion passes missionData["WEAPON"] directly to Coerce rather than obj. I keep that form, just renamed. The side effect on UserData.FileName and xmlFile and the null check on missionData stay as they are. The existing comments about those behaviours still hold and stay put. The "time" and "TimePass" log strings and the "energy add" message keep their exact text, because only the variable names they concatenate change.

No other file should need touching, since none of these are fields or public names. I still want to make sure no new name shadows a field of the class; objective, index, count and i are probably safe, but I should check the field list to confirm. The debug strings "found key" and the PlayerPrefs key formats stay byte-identical.

For tests, the useful pins are behavioural. ToSecond on a string like "01:02:03" should return 3723. GetTimePass should return the same value before and after the rename for a stored lastDateTime. UnlockBallStyle should raise ALLBALL only when every ball reads as unlocked. LoadMissionData should fill title, difficulty, energy, reward and cooldown from the mission table, and leave difficulty, energy, reward and cooldown unchanged when the mission entry is missing.